Asking for product text values with a company code that has no company record crashes with a NullReferenceException instead of returning a result. An unknown company should be handled like one without the single-invoice feature: it gets the ordinary per-product list, which is empty when there are no products.

Right now `GetProductTextValuesAsync` fetches the company with `GetByCompanyCode`, loads the products filtered by `CompanyCode`, and then calls `company.EnabledFeatures.HasFlag(EnabledFeatures.IsOnlyOneInvoiceConvert)`. When the code matches no company, `company` is null, so that call throws after the product query has already run. The test for "NOPE9" currently asserts the `NullReferenceException`, which locks the crash in rather than describing behaviour anyone wants.

I could return an empty list early when the company is missing, or throw a clearer exception. Instead I'll use `company?.EnabledFeatures.HasFlag(...) == true` so a missing company simply skips the grouped path and falls through to the per-product list. That way any products stored under an unmatched code are still returned, not dropped. The test for "NOPE9" should change to assert an empty result, since probably no products carry that code. The stale comment about the throw needs rewriting too.